The lifetime "orders served" count is lost when a player leaves a level via Restart (from pause or the level-complete screen) or via Next on the level-complete screen. Only some ways of leaving a level, such as going to the menu, add that level's orders to the saved total. Every exit path should add the orders served so the running total stays accurate.

Right now the level-complete screen's Next just bumps the level number, sets LEVELNO and WhatToLoad, and loads MainMenu. Its restart loads gameplay1 directly. Neither one saves the level's served orders first, so the PlayerPrefs ordersServed total only grows on the exits that already save. That is why the menu test expects 5 after serving 5, when earlier levels in the same run should already have added to it. The fix is to have Next and restart call gameManagerHandler.saveOrdersServedAndScores before loading a scene. That is probably the same save the menu path already uses. I also still need to check that the pause menu's Restart goes through this restart path.

I keep one save call per exit so nothing is counted twice. The save has to run before Application.LoadLevel, while the current GameManager instance still holds the level's data. The tests should pin the running total at each step. After serving 1 and restarting from pause, the total should be 3. After completing and pressing Next, it should be 5. The later Menu scenario then expects 10 instead of 5, because earlier levels now count too.